The screen tests share the form1 table in the `hi` ODBC data source, and a run leaves test rows behind. Some tests clear their sno before they start and some helpers clear it before they insert, but nothing removes the T-9001 record once a test ends. The table keeps leftovers that can confuse later runs or manual checks. Every test should start and finish with no record of its sno in the table, whatever it does in between.

Today the cleanup is scattered. Store deletes the row's sno before it inserts, and several facts, such as AddStoresTheRecord, AddOfTextInANumberFieldStoresNothingAndPrintsTheError and FindOfAnAbsentSnoSaysNotFound, begin with their own "delete from form1 where sno=?" for Sno. Nothing deletes after a test. So a test that adds or stores a record leaves it in form1, and any new test that forgets the opening delete depends on what ran before it.

xUnit builds a new instance of the class for each fact and calls Dispose on it after the fact, so I can make ScreenTests implement IDisposable. Dispose deletes Sno, and the constructor calls Dispose, which gives a cleanup before and after every test in one place. I then drop the per-test deletes. I also drop the one in Store, because the constructor has already cleared Sno. Store only ever inserts rows keyed by the shared Sno, probably, so it should stay correct, but I need to check whether any caller passes a row with a different sno, since that row would no longer be cleared first and would not be cleaned up afterwards. A class fixture would only run once for the whole class, so it would not give the per-test guarantee I want.

Dispose also runs when a test fails, so a failed add cannot leave a row behind. The delete is harmless when nothing matches. A useful check is that form1 has no T-9001 row after the whole collection has run, and that each test still passes when run alone or in any order.